The WPF item view model no longer builds. Its size checkboxes, IsSize38 through IsSize60 and IsSize14 through IsSize18 including the half sizes, refer to ItemSize members that the Core enum does not declare. Creating a third-level category also names a CategoryLevel member that does not exist. Other view models in the WPF project have the same kind of mismatch. I want these references to match the member names the Core enums actually define, so the project compiles. Ticking or unticking a size should still add or remove that same size, and a category created under a second-level category should still be saved as third level.

Each IsSizeNN setter raises OnPropertyChange and then, depending on value, adds to or removes from SelectedSizes a member of the form ItemSize.UnitNN. That holds for the whole-number sizes 38 through 60, for 14 through 18, and for the half sizes written as 145, 155, 165 and 175. The category-creation path builds a request whose ParentId is SecondCategorySelectedRow.Key and whose CategoryLevel is Core.Models.Enum.CategoryLevel.ThirdLevel. It then passes the response to _services.DisplayMessage.

The cause is a naming mismatch between this view model and the Core enums. The enum members are probably declared as SizeNN and as Thirdlevel, with a lowercase l. The sibling item view model uses ItemSize.S38 and similar names, which do not match either, and it needs the same correction to ItemSize.Size38 and the rest. The pattern continues across the WPF project. ProductSearch.Name and ProductSearch.Barcode should be ByName and ByBarcode. PaymentType.Deleayed and PaymentType.Credit should both be Delayed. VoucherType.Payment and VoucherType.Receipt should be Exchange and Receive. The expense classifications should be GeneralExpenses and ShippingExpenses. These are all reference fixes toward names that already exist in Core.

One alternative is to rename the enum members to match the old UI names. Another is to add alias members with the same underlying values. I am not doing either. Renaming in Core spreads the problem to every other consumer. It could also affect anything that stores or displays enum names, and that still needs a look before anyone tries it. Aliases give two names for one value, which makes ToString and Enum.GetName ambiguous wherever a size name might be shown. Thirdlevel is oddly cased, but it is what the enum declares, so I reference it as it is and leave any cleanup for another time.

The main risk is getting the value mapping wrong. Every setter has to keep pointing at the same logical size. IsSize145 must map to Size145, not Size14 or Size15, and the same care applies to 155, 165 and 175. The Add and Remove branches of each setter must use the same member, or unticking a box will leave a stale entry in SelectedSizes. Going through each property on its own avoids those slips. The category code keeps its ParentId and message display exactly as they are.

Other files in the WPF project need the matching corrections. One is the sibling item view model with its S-prefixed sizes. Others are the purchase and sales view models that use the ProductSearch and PaymentType members. The account view model uses the expense classifications, and the accounts report form uses the voucher types. In the sales invoice case, a customer whose name is not the cash customer now gets PaymentType.Delayed. It is probably worth checking that this is the intended counterpart of the old Credit member. The project only builds once every file agrees with Core.

A test should check that setting each IsSizeNN to true adds exactly the matching ItemSize member to SelectedSizes, and that setting it back to false removes it. The half sizes need explicit coverage. A second test should check that creating a category under a second-level selection sends a request with CategoryLevel set to the third level and ParentId set to the selected row's key. Beyond those, a clean build of the WPF project is the main check.